Diagonal products (Expr.MulDiag) misbehave when the element the matrix meets in the other operand has no terms. That happens when a sparse operand stores an entry with no terms, such as a zero constant, or when no stored terms match at all. The result for such a diagonal element should just be zero, or an empty row, like any other empty entry. Today it is not handled as that case. Stacked expressions that include such a product should still give correct constraint levels.

The existing evaluation test builds one long stacked expression from many operators. It checks c.Level() against a fixed vector that now ends in 3, 6, 9 from the scalar-multiply piece. Nothing in it makes a diagonal product run into an operand entry that is stored but has no terms. I suspect the MulDiag evaluation assumes that every matched index pair contributes at least one term. So an empty pair probably gets wrong pointers or offsets, or wrong code for the parameter part. Those errors would shift every later row. That suspicion still needs a look in the MulDiag implementation itself.

I want the fix to treat a zero-term diagonal element as an ordinary empty row. That means the row pointer does not advance and nothing is emitted, rather than a special dummy term. Inventing a placeholder term would also disturb the code path for parameter programs. In a related spot a SUM over a single operand should simply pass the operand through. That gets its own test elsewhere, along with a test where a sparse matrix meets only an empty operand entry while the other row carries parameter code.

Here I extend the stacked test with one more element: a dense 2x2 identity times a 2x2 ConstTerm storing (0,0) = 0 and (1,1) = 5. Per the test comment, the (0,0) entry ends up stored with no terms. Its diagonal is [0, 5]. The expected level vector grows by those two values. Putting it last in the stack also checks that bookkeeping on an empty row does not corrupt the concatenation. The sparse constraint s and its expected [5, 0, 5] stay as they are.